In the briefing line that sets the desktop format, the sub-record that holds the window rectangle is read into a local with a generic name. That name tells a reader nothing about which key it holds. The same vague name appears in several other classes. The local should be named for the RECTVENTANA key so this window-rect parsing is easier to follow, with no change in behaviour.

When m_iFormatoEscritorio is 10, the code looks up "RECTVENTANA" on pMsbLinea and stores the result in a local named cMsb. If that local is non-null and has exactly 4 indexed entries, it copies entries 0–3 into m_RectVentana.x, y, w and h. The name cMsb only repeats the type. Across the codebase it stands for whichever sub-record a method happens to fetch, so a reader has to look back at the FindKey call to know what it holds.

I am renaming the local to msbRectVentana, following the key it holds. I use the same scheme in the other classes that use the pattern (msbDesplazamiento, msbRecPatrullaRail), so the naming stays consistent. I am not adding any new null or count checks, so the logic stays exactly as it is. The rename is purely local, and every use sits inside this block. No test should notice any difference. At most, a briefing line with format 10 and a four-value RECTVENTANA should still fill m_RectVentana the same way.